In several of the wrapper classes in the agx namespace, an object that has been disposed still holds its old native handle, so later use or a second Dispose can act on memory that is already gone. After disposal, the managed wrapper should no longer refer to the native object.

These are SWIG-style C# wrappers. Dispose(bool) has a block that throws MethodAccessException("C++ destructor does not have public access") when the destructor is not reachable, and after that block calls base.Dispose(disposing). In these three classes, swigCPtr is never cleared after that work. Any later call through the wrapper, or a repeated Dispose, still sees a non-null handle. It would then pass a stale pointer to native code.

The fix is to set swigCPtr to new HandleRef(null, IntPtr.Zero) just before base.Dispose(disposing), at the same point in each of the three classes. I do it outside the release/throw block so the handle is cleared on every path that gets that far. I won't reorder the base call. A test should dispose one of these objects twice and check that the second call does nothing. It should also check that the wrapper's pointer reads as zero after disposal. Other generated classes should probably be checked for the same gap.